When an ICS3 sub-file is written to a chair, every entry in it is applied, whatever chassis or seating type the entry is meant for. The chassis type is read from the chair but then ignored. Only entries that match the connected chair's chassis and seating type should be applied. An entry that says 999, or names no type (0), should apply to any chair. Writing parameters meant for a different chassis or seat is wrong.

Today the ICS3 handling in the other file copies all of subFile.Entries into subFileEntries. It reads the chassis type and throws the value away. If that read fails, it shows a "working" dialog and reports the file as done through actionSucceeded. This file already has a filtering helper, SubFile_Ics3_HandleChassisType. It reads chassis and seating type, keeps only matching entries in sub-file order, and then starts the entry loop. As far as I can tell, nothing calls it.

I want the filter to live next to its caller, so I am moving it there and removing this copy rather than keeping two definitions. The caller will start with an empty list and hand off to the helper. The helper will call through ConnectionHandler.RnetCommunicationHandler, as the caller does. The old helper treats only 999 as a wildcard, so entries that leave a type at 0 would be dropped. I am treating 0 as a wildcard too. I still need to check what the failure path for the chassis and seating reads should be, since the old helper and the old caller behaved differently. Tests should cover these cases: a wildcard of 999 and of 0 on each field, exact matches, a mismatch on only one field, entry order being kept, and a failure of either read.